The stock inquiry screen's permission checks for receiving, adjusting, counting and alert settings call the staff-permission lookup with a named argument. That ties them to the lookup's parameter name, which the new menu fragments do not rely on. This screen should keep gating each action on the same permission code ("404", "405", "406", "402") and keep building as that lookup evolves.

In StockInquiryFragment, each of the four stock actions checks ShopConfigUtils.Get().GetStaffAuth(permission: "…") before opening AdjustProductStockDialog or EarlyWarningDialog. The named argument is the only thing binding these calls to the parameter's name. The surrounding menu work, including MoreMenuFragment, StockMenuFragmentV2 and ReportMenuFragmentV2, already calls GetStaffAuth positionally. StockMenuFragmentV2 now hosts this fragment behind its own stock-query check. If the lookup's parameter is renamed or reshaped as part of this work, which is probable but still needs a look, these four calls would stop compiling while the positional ones keep working.

The smallest fix is to pass the code positionally. That keeps the literal codes and the dialog titles exactly as they are. I am deliberately not swapping the literals for named constants here, because I don't want to guess which constant matches which code. So the behaviour stays the same: the same code gates the same action, and only the call form changes. A test should check that a staff member without "404", "405", "406" or "402" does not get the matching dialog, and that one who has the permission does.